When the licence server can't be reached, the account-state check behind the "Awaiting confirmation..." dialog fails instead of reporting a clean result. An unreachable server should count as an account not yet active, so verification returns false and the dialog behaves normally.

Right now the constructor starts the `CheckAccountState` thread before `ShowDialog` runs. `CheckActiveStatus` is called with no guard. If the service is down, the call throws on a background thread, and an unhandled exception there probably takes the whole process down. There is a second problem: a fast result could come back before the dialog's handle exists, and the result is probably marshalled back to the form. So I'll start the thread from the `Shown` event instead. `Shown` fires only once, so the thread still starts exactly once.

I'll catch the exception, leave `val` false, and let the existing not-active path handle it. I could surface an error message instead, but the wanted behaviour is "not yet active". Catching `Exception` broadly also swallows failures from `GetHardwareId`, which seems acceptable here. The test should stop the server, call `VerifyActivateState`, and assert that it returns false and that "Awaiting confirmation..." was seen.